When several videos share one texture view, only the video that connected first hears when the view's surface is created or destroyed. Once that first video is gone and the view leaves the window and comes back (the screen stops and starts again), the remaining videos never learn that the surface was lost or recreated. They end up rendering to nothing. Every connected video should be told of each surface change.

Today the first Connect on the shared data builds the TextureView and wires its SurfaceTextureAvailable and destroyed handlers to that one provider instance. Those handlers raise only this.SurfaceCreated and this.SurfaceDestroyed. A second provider that shares the view gets SurfaceCreated once at its own Connect, through the dispatcher path. After that it hears nothing. If the first provider is destroyed while another still holds a reference, the view stays alive and the handlers still run, but the events go to a provider nobody listens to. The survivor also never gets its own surface width and height.

I'll keep a list of connected providers on the shared data. Connect adds the provider if it isn't already listed, and Destroy removes it. The texture handlers then loop over a copy of that list, taken under m_lock, setting each provider's surface size and raising each provider's event. Rewiring the view's handlers to whoever survives would be more fragile. Taking a snapshot avoids changing the list while handlers run. The test should connect two providers, destroy the first, remove and re-add the view, and check that the second sees destroyed then created and has a non-null Surface.